The UI test class contains one test, Explore, that only prints values to the console and asserts nothing. Because of that, several parts of the main window have no real checks: the set-mining and session statistics on the report tab, the position and board-card report windows for a chosen network, the profit graph in each of its views, and the save/load of settings together with auto refresh. I want real tests that state the expected values, so a regression in any of these areas fails the build and is not lost in console output.

Right now Explore runs through a long script. It checks whether the zgcProfit pane is null, imports a Stars tournament summary, refreshes the tournament rows, and presses the set-mining and session-statistics buttons. It then opens the position and street-card windows for the second site, cycles cbxGraphView through its views, and switches to big blinds. It calls Print along the way and never asserts anything. It was useful for finding out what the fixture data produces, but as a test it can only fail on an exception. Once Explore is gone the Print helper has no callers, so it goes too.

Most of those printed values come from the shared fixture data and are stable, so I'll turn them into assertions. I'll split them by feature instead of keeping one long script, so a failure points to one area. I'm dropping the tournament import and the hand-list printout from this rework. The new tests don't depend on them, and I haven't checked whether other tests already cover them. For the report tab I'll assert the set-mining numbers: five pocket pairs that saw a flop, one set, 0.6 sets expected, 100% set wins and 60% pair wins. For session statistics I'll assert 16 sessions, 50.00%, 1.00 hands, $125.79 and 0.00 minutes. I also want an edge case for the date range. I'll move the omaha.txt hands to today at 10:00 directly in hand_archive through Npgsql, refresh, and check that the session count stays at 16. A hand played today must still fall inside a range that ends today.

For the report windows, after choosing index 1 in cbxRigSite I'll check the network box says FTP, the header reads "Total # of Hands:  4", and both street-card windows show "9 FLOPS".

The graph needs some care. The view combo probably starts at index 0, and setting an index that is already selected raises no change event, so I'll go to 2 and then back to 0 to force a redraw. I'll assert the curve labels in order and 17 points for the 16 cash hands, probably because of a starting point at zero. I'll also assert the totals of the net profit, showdown, non-showdown and rakeback curves to two decimals, with a comment on how the showdown and rakeback figures add up. The blind-level box redraws on SelectionChangeCommitted, which setting SelectedIndex in code doesn't raise. So I'll call the private cbxGraphView_SelectedIndexChanged through reflection, which is what that event runs, and expect 9 points ending at 5.80. The tournament views should give 28.90 profit, 179.50 ROI% and 50 ITM%. I'm relying on the Curve and Last helpers in this class, which probably exist already; I'll confirm, along with the System.Reflection using that BindingFlags needs.

For settings, I'll first show that the report tab stays empty when it is shown without auto refresh. Then I'll turn on tsmiAutoRefresh and check that the tab fills. Next I'll save from the menu and change the graph view without saving. To simulate a restart I'll dispose main, reset the private static FullyLoaded field so the new form loads as it would on a real first start, build a new fclsMain and show it. It should come back with auto refresh checked, tab 4, graph view 3 and rbMarkedHH selected. Those values prove the unsaved change was ignored.

Finally, quitting from the menu should hide the window and save on the way out. To check that, I'll call vSettings.Initialize and Load again and confirm that GraphView is now 4. Swapping main in the middle of a test means the class teardown has to dispose whatever main points to at the end, so I still need to check that.